In UpdateEventArgs, the private field behind the public Updates property is named oldUpdates. It actually holds every update passed to the constructor, and the latest version is picked from that same array. The name misleads readers and should describe what the field really stores.

The constructor stores the whole updates array in oldUpdates and then loops over it to find the latest version, which goes into newUpdate. The Updates getter returns that field unchanged. The name suggests the array holds only the older, superseded updates. In fact it contains the newest one as well. A reader or maintainer could wrongly assume the latest update is excluded, or "fix" the array to match the name. I'll rename the field to allUpdates. I'm renaming rather than filtering the array, because consumers of Updates probably rely on getting the full list.

The field is private, so its only uses are the declaration, the getter and the constructor assignment. I update all three. The public Updates property, its behavior and the latest-version selection stay as they are. The other naming cleanups in the project follow the same pattern and don't affect this class. A test should confirm that Updates returns exactly the array passed in, including the latest entry.